The private event field in ApplicationContext that marks the end of the first login is named almost exactly like the InitialLoginState.Completed enum member. Readers mix up the two, so the field should get a clearly different name, with no change in behaviour.

Today ApplicationContext holds a ManualResetEvent named _initialLoginCompleted, created unsignalled. The InitialLoginState setter stores the new value and sets that event only when the value is InitialLoginState.Completed. WaitForInitialLogin blocks on it through Wait. Because the field name echoes the enum member, a line like "if value is Completed, set initial-login-completed" reads as if one thing were being tested and set twice. I'll rename only the private field. I won't rename the enum member or the public WaitForInitialLogin, since callers elsewhere rely on those names and a purely internal rename carries no risk for them.

ApplicationContext is a partial class, so other parts of it in other files may also reference the field. I need to search for every use and update it in the same change, or the build will break. The event's type, initial state and the point where it gets set all stay as they are. A test should confirm that WaitForInitialLogin still blocks until the state becomes Completed and returns after that. It should also confirm that other state values leave the event unsignalled.